The comp range on the report screen shows prices with the generic currency sign "¤" (for example "Range: ¤580,000 - ¤620,000") instead of a dollar sign. Users expect "$580,000 - $620,000". Prices should use the intended currency symbol, whatever the device's culture or region settings are.

The report job test walks the comp flow and checks the #comp_range_price TextView. It currently expects "Range: ¤580,000 - ¤620,000". That "¤" is what .NET prints for currency formatting under the invariant culture, or under a culture with no currency symbol. So the range is probably built with a currency format like "C0" using whatever culture the test device or app thread has. The fix belongs where the range string is built. The format should use a fixed culture such as en-US, or an explicit NumberFormatInfo with "$". I don't want to depend on the device locale, which varies between emulators and CI.

The test should then expect "Range: $580,000 - $620,000", keeping the thousands separators and the zero decimal places. Other screens that show prices, such as single comp values or averages, probably share the same formatting helper. I still need to check them so they all show "$" the same way. The assertion targets the last "wait" screen that contains #comp_container, so it checks the final rendered range.